File>Save on an opened workbook with unsaved edits asks for a file path again instead of writing back to the file it came from. A saved workbook that is changed should save in place. Only a workbook recovered from a temporary file should ask where to save.

In WorkbookState, Modified is declared as another name for Dirty. Any code that checks Modified to decide whether a workbook came from a temporary file and needs a user-chosen path therefore matches every dirty workbook. So an ordinary edit to a saved file leads to the save dialog. I can't just drop that check, because recovered workbooks still need to pick a path. Instead I'll give Modified its own bit, 0x200000, the next free one after Busy. I'll also fix the doc comment so it no longer calls Modified an alias of Dirty.

Once a recovered workbook is saved for real, it has a proper path. So in the non-autosave branch of the save code, next to where Filename is updated, I'll clear Modified. Autosave should leave the flag alone. I still need to check any place that sets Modified expecting it to mean Dirty.

The test opens a saved workbook and makes the save dialog throw if it is called. It then sets Dirty and sends WantToSaveWorkbook. It asserts that the loaded workbook was the last one saved and that FilePath is unchanged.